Several carrier integrations mishandle cases that come up in real use. Dynamic's 10-field routing file is rejected as "Archivo incorrecto" when one field, such as the town, is empty. Tourline's POD and tracking links must be real HTTP links ending in the shipment number. The Ruta Local package code must carry the agency, a 12-digit note and a 3-digit package. GLS must accept Swedish, Danish and Finnish postcodes. Envialia must fall back to default states for unmapped codes. TIPSA must also process the towns left over after splitting into blocks. Each fix needs a test.

The platform tests currently cover only the label barcode and check digit. The other problems sit in carrier classes with no coverage at all, so I'm adding one focused test per carrier next to the fixes. Each test drives the public entry point the application uses, or the smallest internal step that decides the result. None of them needs the carrier's web service to answer.

For Dynamic, the old 10-field routing format probably drops empty entries when it splits a line. A line with an empty town then has too few fields, and the whole file fails as "Archivo incorrecto". I want `CanalizacionesActualizarPorFicheroViejo10` to keep the empty field and read the file to the end. The test feeds it two lines, one with an empty town, for route 987654. That route shouldn't exist, so the call still fails, but at the route update. The assertions are that the message does not contain "Archivo incorrecto" and does contain "ruta". That proves the parse succeeded without needing a real route. It needs `Sesion.Iniciar()` first, because the route lookup goes to the database.

Tourline's `UrlPODs` and `UrlsSeguiminento` feed the POD download pass, which uses WebClient. WebClient needs an absolute URL with a scheme, so each method must return exactly one link. That link must parse as a `Uri` with the HTTP scheme and end in `&q=` plus the shipment number. I check the scheme and the suffix rather than the full string, so the test doesn't tie itself to a host. For Ruta Local, `CBEtiquetaPuente` must build the package code as agency "08", then the note padded to twelve digits, then the package padded to three. Those are the same twelve digits the printed barcode carries. With an empty `ExpedicionOrigen`, note 1234 and package 2, the value must be exactly "08" + "000000001234" + "002".

GLS international shipments with service 74 should build an XML without "MensajeError" for SE 11455, DK 1050 and FI 00100. The postcode must come through unchanged in a `<CP>` element. Denmark's four digits and Finland's leading zero are the edge cases: a length check or a numeric conversion would probably break them. So the test compares the text exactly instead of parsing it.

For Envialia, the state mapping lives in private methods, `listaEstadoEquivalente` and `EstadoEquivalente`. I'd rather reach them by reflection than widen their visibility only for a test. The test first fills the lookup tables for a route with no mapping, as the status update does. An unknown state code "999" must then give own state 250. The same code with an unknown incidence "X99" must give state 7. Both results must be Ok rather than errors. For TIPSA, `TipsaWebKM_Calcular` splits towns across `NumeroHilos` blocks. Ten towns in three blocks don't divide evenly, and the remainder is probably being dropped. Every town in the test is KM0 with 5 km. A KM0 town gets 0 km without calling the service, so the test stays offline. All ten must come back with 0 km, and any town left out of every block would still show 5.

The production fixes go in the Dynamic, TLX, RL, XMLsGLS, EnvialiaWS and TipsaWS classes. The test file needs using directives for the Envialia, GLS and Ruta Local namespaces. Where a result must be Ok, each assertion passes the result's message so the cause shows directly.